Binary SMS can't be sent through the server's normal send path today. The only way to exercise binary submits is to hand-build a plugin message object and call the plugin's OnSubmit directly. Users should be able to send an SMS:BINARY message whose data is the user data header plus user data in hex, and the driver should submit it as binary.

Right now the server's Message converts to the connection message with empty Udh, Ud and UdhPlusUd and never sets Encoded. An SMS:BINARY message sent as alice would reach the driver as plain text. Incoming conversion also ignores Encoded, so a binary SMS arrives without being tagged as binary. That is why the binary driver tests, this one included, bypass the server and call the driver plugin's OnSubmit with a hand-made OzConnectionSMS. I want MessageData for SMS:BINARY to hold the header and user data in hex, header first. ToConnection should decode that hex and split off the header using its first (length) byte plus one, clamped to the data length so that short data doesn't throw. It should set Encoded and Dcs for 8-bit data.

This test then sends through the SOAP helper's Send with type "SMS:BINARY" and the hex 063CA3F4436DE47E. It drops the ozConnectionAPI using and asserts the application/octet-stream submit line with the returned envelope's CallbackId. The test helpers' Send needs an optional type parameter, and the other driver tests move over the same way.